Some composed opcode relations lose their argument. The relation that concatenates a modification's entry-pre and exit-post parts, and the chain that starts from the sequence hook post, take an argument, but their inner parts are looked up without it. So they do not reflect the links the host makes for a modification. They should resolve their parts against that same argument.

Both factory lambdas take args[0] and pass it to the outer accessor: "torneTec_EIF_Concatenate" in the first case and "torneTec_EIF_RelationChain" in the second. The inner accessors are fetched by name only. These are "torneTec_EIF_Opcode_Entry_Pre", "torneTec_EIF_Opcode_Exit_Post" and "torneTec_EIF_Opcode_Sequence_Hook_Post". Those relations are probably parameterized the same way as the outer one. Fetched bare, they likely resolve to an unbound or default form, so the composite walks the wrong relation even though the outer call carries the argument. The fix is to hand args[0] to each of those three lookups. I use the captured args[0], not the lambda's relationArgs, to stay consistent with how the outer calls are already written. The plain "torneTec_EIF_Opcode" element of the chain stays argument-less. It appears to be the base relation, and I have no reason to change it. Other factories in this file that nest accessors should probably get the same check.

A test should build a modification linked the way the host links it. Entry, exit and hook-post sequences are attached to the modification, along with a pre and a post modification. The test then asserts that the concatenated entry/exit relation and the hook-post chain give exactly the linked sequences and their opcodes. The earlier argument-less lookup should not satisfy that test.